In this slot-machine level, the lever becomes usable again after every spin, including the spin that wins. A player can keep pulling it once the level is complete and start new spins over the win. The lever should stay inactive after a winning spin.

Pressing `arm` sets `interactable` to false and plays a `DORotate` yoyo animation. When that finishes, the reels are reset and `arm.interactable` is set back to true without any condition. That re-enable is what lets a spin follow the win. The code already uses an `over` flag, and it is probably set when the winning combination lands, somewhere in the spin callbacks. So the simplest fix is to re-enable the lever only while `over` is false. I'd rather tie the lever's state to that existing flag than add a separate lock or disable the arm from the win branch, which the unconditional reset at the end would probably undo.

One thing I still need to check is that `over` is assigned before the completion callback runs. If the win is detected in a later tween, this check would read a stale false. I also want to update the comment on the press handler so it says the lever stays locked after the win. A test should cover two cases: after a winning spin `arm.interactable` stays false, and after a losing spin it becomes true again.